The ladder test currently builds a separate child object named "Hitbox", with its own Hitmark and BoxCollider, just to have a collider to pass into the ladder trigger messages. That does not match how the player is set up elsewhere. The test should drive the ladder triggers with the player's real body collider, so it checks what actually happens in play.

Right now the test makes a "Hitbox" child under the player through SceneKit.Make<Hitmark>, wires its HealthScript to the player's Health, and adds a BoxCollider. It then sends that collider to LadderBottom's OnTriggerStay and LadderTop's OnTriggerEnter. The player setup elsewhere already gives the player a BoxCollider body and is about to put a Hitmark, linked to Health, directly on the player object. Once that happens, the separate child is redundant, and the trigger path with the player's own collider is the one the game really uses. I'll fetch the collider once with player.GetComponent<Collider>() and reuse it for both trigger messages.

I need to check two things. LaddeTriggers must still recognise the player from the collider's own GameObject rather than expecting a parent, which is probably what it does. GetComponent<Collider> must return the intended body, assuming the player has only that one collider. The assertions stay as they are. After the interact press and the stay trigger, the player moves to (20, 0, 8). After the top trigger, isClimbing is false.